The A410 tax receipt takes its company header from the wrong place. The company name, trade name, phone, fax, email, website, street address, postal code, city, province and tax number are all read from the defaults record. The other receipt layouts are moving to read the company's own details from the product record. Until A410 does the same, it can print a header that is stale or blank, or that differs from the sibling receipts for the same company. A410 should fill its whole company block from the product record, with every line built exactly as it is now.

Today the report-start code in arReceiptTaxA410 builds three pieces of text from RecordStore.Defaults. The first is the company name line. It uses the company name alone, or the name plus TradeName wrapped in two StringTable2 strings when the trade-name check passes. The second is phoneText, built from Phone and Fax in three ordered cases, with label strings chosen by AltAddressFormat. The third is mailText, built from Email and Website. It then writes txtCompanyAddress in one of three layouts. Under AltAddressFormat the town compared against a fixed string picks between two of them. Otherwise a standard layout is used. Every layout ends with phoneText. Afterwards mailText may be appended, and txtCompanyTaxId gets the tax id.

The problem is the source, not the logic. The company identity is meant to come from RecordStore.Product, and the sibling reports A403 and A409 are being pointed there too. Reading Defaults leaves A410 with the wrong, or probably empty, header. The fix is to move every company field read in this block to RecordStore.Product. I also need the member names Product actually exposes. The town becomes City, the province becomes Provincia, and the tax id becomes TaxNumber. CompanyName, TradeName, Phone, Fax, Email, Website, Address, PostalCode and AltAddressFormat keep their names on Product. I should confirm each of these against the Product type before relying on it. That matters most for AltAddressFormat, which drives two branch decisions.

I could leave A410 reading Defaults and copy the values across somewhere upstream. I could also add forwarding members on Defaults. Either would keep two sources of truth for the same company data, and this report would then disagree with the other layouts. Pointing A410 straight at Product matches what is happening in A403 and A409. Elsewhere in those reports some reads, such as the logo file, stay on Defaults. So I won't assume every Defaults read in A410 moves. Only this company block moves, and anything else in the file needs its own check.

Everything else stays exactly as it is. The SlotHolder106 checks, the ResourceReader constants, the StringTable2 separators and labels, and the order of the three phone/fax and email/website cases all remain. The parts array sizes and indexes stay paired as they are. The rule still holds that phoneText must be built before the address and that the mail append runs after the address is set. The town comparison in the alternative format now reads City through SelfHolder042, the same field that fills the address slot. The two therefore stay consistent.

On edge cases, some Product fields may be Nothing where Defaults had empty strings, or the reverse. The emptiness checks go through SlotHolder106 against "", so I should make sure it treats Nothing the way it treated the old values. The TradeName and non-SelfHolder042 Address slots in particular are passed straight into the parts array. Across the project, every other reference to Defaults.Town, Defaults.Province or Defaults.TaxId probably needs the same review. That is especially true if those members go away.

A test should render A410 with a populated Product record and an empty or different Defaults record. It should then assert that the name line, with and without a trade name, comes from Product. It should cover all three phone/fax cases in both AltAddressFormat settings, and all three email/website cases. Both alternative address layouts, selected by the City comparison, and the standard layout need coverage. The mail append should happen only when email or website passes its check. Finally, txtCompanyTaxId should show TaxNumber.